The storm skill on this hero does nothing when cast. Its lifecycle methods are empty, so there is no cast animation, no cooldown, no storm travelling to the chosen point, no explosion, no damage, no healing, and the skill never reports itself finished, which leaves the hero stuck in it. It should behave like the other reworked hero skills. Casting plays the animation and starts the cooldown. The storm then moves from the hero to the target spot and explodes there, damaging targets. It heals the caster once per second while they stand inside. After the skill's duration it shrinks away and finishes cleanly, ready to be cast again.

Right now `StartMe`, `ActivateSkill`, the pass methods, `Update`, `ResetScript`, `SetTarget` and `UnsetTarget` in `NetSQStorm` all have empty bodies. Calling `ActivateSkill` changes no state. Nothing ticks in `Update`, and `skill.SetFinishedSkill()` is never reached. The sibling skills (`NetSQCurse`, `NetSQueenClaimLife`, `NetSQSummoning`) are being filled in with the same shape, so I follow that pattern rather than inventing a new one.

`StartMe` does lazy setup guarded by `bStarted`. It caches the transform, the `NetSkill`, the hero, the hero's `Animation` and `NetAttributesController`, the position and targets components, and the `Explosion` child. It takes the pass duration from the length of the hero's "Activate" clip. `ActivateSkill` calls it first, records the skill index, cross-fades "Activate" and sets the cooldown from `cooldown[skillIndex]`. It then stamps `timeActivated`, enters `SkillPass.Activated` and sets `isUsed`.

I drive sequencing with a time-based switch in `Update`, plus iTween callbacks for the visual tweens. Once the activation clip's length has elapsed, `SkillPass2` places `stormEffect` at the hero and enables it. It then tweens a Vector3 from the hero's position to this object's position, with `UpdatePosition` as the per-frame setter. Its oncomplete is `SkillPass3`. That callback resolves on this gameObject because the ValueTo targets it. `ToFinish` differs: it runs ScaleTo on `stormEffect`'s own object, so I must pass `oncompletetarget` back to this gameObject or `SkillPass5` would never fire. `SkillPass3` positions and shows the explosion. On the server only (returning early when `uLink.Network.isClient`), it applies every child `NetSkillEffect` that is not `CasterOnly`. Clients get the visuals but don't apply gameplay effects.

Healing is the subtle part. `SetTarget` and `UnsetTarget` flip `heroInStorm`, and `SetTarget` also zeroes `timeToHealth`, so entering restarts the one-second tick. While in `SkillPass3`, `Update` accumulates delta time when the hero is inside. When it reaches 1, `SkillPass4` resets the counter and applies the `CasterOnly` effects server-side. That gives one heal per full second inside the storm. In the same pass I check `Time.time - timeSkillPass2 >= timeToFinish[skillIndex]`, so the duration is measured from when the storm starts moving, not from the cast. `ToFinish` moves `currentPass` to `SkillPass4`, which the switch doesn't handle, so both healing and the finish check stop once shrinking starts. That also keeps `ToFinish` from being retriggered every frame. `SkillPass5` hides the storm and explosion and stamps `timeSkillPass5`. After another pass duration, `Update` calls `skill.SetFinishedSkill()`.

`ResetScript` must return early if `bStarted` is false, because `explosion` would still be unset. The ScaleTo leaves `stormEffect` at zero scale, so reset has to restore `localScale` to one. Otherwise the next cast's storm would be invisible. It also hides both effects, clears `isUsed` and the `didEffect*` flags, and returns to `Activated`. `stormEffect`, `cooldown` and `timeToFinish` are probably serialized fields assigned in the prefab. I still need to confirm each storm prefab has an "Explosion" child and that the hero has an "Activate" clip.

A test should pin down several things. The storm appears only after the activation clip length. Non-caster effects apply exactly once on arrival, and only on the server. Heals happen at one-second intervals only while `heroInStorm` is true, and re-entering restarts the interval. Shrinking begins at `timeToFinish[skillIndex]` after the storm launches. `SetFinishedSkill` is called one pass duration after the storm is hidden. A second cast after `ResetScript` shows the storm at full scale.